The host tests still change settings, edit marks and pick special ends through test-only shortcut commands like "Setting" and "EditMark". These skip the real dialogs and palette that users work with. The tests should go through the real paths instead: the arSettings dialog, the mark Edit dialog and the palette. Settings a test changes must also not leak into later tests.

Right now InStaticModeABarIsItsOutlineDimensionTextsAndEndDetails uses "Setting" three times. It turns IsOverruling off and sets RebarSpecialEndStart to 1 and RebarSpecialEndEnd to 3 as raw numbers, then runs the shared Bar script, which answers the diameter prompt with 16. Because the shortcut writes values directly, the dialog and palette code never runs. The numeric end codes also hide what a user would actually pick. I want the script to drive arSettings the way a user does: set CheckBoxIsOverruling=False, press ButtonOk, then open the Palette with Section=16 and RebarSpecialEndStart=Section and RebarSpecialEndEnd=Coupler.

That has one catch. While the palette is shown, the bar takes the palette's diameter, so Rebar no longer asks for one. I therefore can't reuse Bar here and have to spell the points out without the "16". The expected outline with its bend stays the same, so the assertions should still hold. Once tests change settings through the real dialog, those changes probably persist. That is why the class inherits SettingsRestored, the same base the command tests get. I still need to check that it really resets everything the palette touches, including its shown state. The command tests switch in the same way, with "EditMark" giving way to "Edit" with TextBox fields and ButtonOk.